The guild donation tests rely on the donation window's helper to stock the bag. That helper sets the item-list reply and fires the item-list request itself, partway through the test. No engine run follows before the guild panel opens, so these tests do not reflect how a real session gets its bag. That is the point the game loads it during start-up.

The tests should instead begin with the server already holding five of item 5274, so start-up loads them the way login does. That keeps the tests faithful and free of timing guesses.

Today OpenDonation does two things. It stubs PDBGetItemListReq with a bag of five of item 5274, then starts ItemProxy.Req_GetItemList on CoroutineProvider before opening the guild and clicking through to the donate button. The load is therefore a hand-driven coroutine racing the panel opening. It also mixes "what the server holds" with "what the player taps". GameBoot.Start, judging from the sibling test classes, accepts a callback that configures the server before the start's own loads run. The start already requests the item list, so the reply just needs to be in place at that moment.

I add a small StartWithDonationItems that passes the item-list reply into GameBoot.Start. OpenDonation then shrinks to the UI steps: open the guild, click the facility tab, click donate. The three tests that open the donation window switch from GameBoot.Start() to the new starter. Those are the disband test, the donating-sends-items test and the daily-limit test. I considered keeping the stub inside OpenDonation and adding an engine run. That would still reload the bag after start-up rather than during it, and it would diverge from how the raffle, achievement and mission tests now seed their data.

Any other caller of OpenDonation must now start with the donation items, or the bag will be empty. I still need to check that nothing else calls it. The donating test's assertion that row "0" shows a count of "5" pins down that the start-time load really reached the donation list. The daily-limit test still overrides todayWealth after opening the window, but it also reads the add button from row "0" of the donation list, so it still depends on the bag being loaded by then.